The puffer fish, the blue boss and the green beetle each switch into a special stance (puffed up, mouth open, charging). They all carry their own copy of the same bookkeeping: saving their normal idle, hurt and hit clips and their abilities, swapping in the stance versions, and restoring them afterwards. This repetition makes the three easy to drift apart. I want one shared behaviour that any battle character can use for entering and leaving a stance, with what each character does in-game unchanged.

Right now each of the three classes overrides Awake to record its default idle and idle-hurt clips, and the puffer fish and the blue boss also record their hit clip. On entering its stance it copies `abilities` aside, clears the list, points idleBattle, idleBattleParalyzed and idleHurt at the stance idle, optionally overrides hit and hitParalyzed, and adds the stance abilities, or the saved ones if the stance list is empty. Leaving reverses all of that. The beetle differs only in having no hit clip. I'll move this into BattleCharacter as a protected EnterStance(idle, hit, abilities) and LeaveStance(), with a null hit meaning "keep the current hit clip". The three subclasses then keep only their own extras: the defense modifier changes and the UpdateIdleState call.

One change in behaviour: the own clips are now captured when the stance starts rather than in Awake. For the usual sequence this gives the same values. But entering twice without leaving would save the stance clips as the "own" ones, so I need to check that the state setters never re-enter a stance they are already in. LeaveStance no longer guards a null saved ability list, so I also need to check that leaving is only ever reached after entering. The stored hit is null when no hit was given, so the beetle's hit clip is never touched. A test should run a full enter-and-leave cycle for each character and check that clips, abilities and defense come back, that an empty stance ability list keeps the own abilities, and that the beetle's hit is left alone.